The Galsaro configuration returned to clients carries only the connection settings: description, server, username, password, connection string, version flag and concurrency stamp. Callers that also need the Galsaro companies and users for that configuration must fetch and stitch them together on their own. The configuration response should include the related company and user lists, with the stored password returned in readable form, so one call gives the full picture.

Right now GalsaroConfigForGet is a plain carrier of scalar fields, so every handler that builds one copies fields from the AcGalsaroConfigurations entity by hand. I want the DTO to carry two lists, GalsaroCompanies of GalsaroCompanyItem and GalsaroUsers of GalsaroUserItem. I will initialise both to empty lists so that callers that never set them serialise an empty array, not null. I also want a static MapFromEntity that takes the entity plus the two lists and fills everything in one place. This saves each handler from repeating the copy and the decrypt call, which it would have to do if I only added the properties. The mapping needs a using for JalreTro.Domain.Entities.

The password needs care. It is decrypted through EncryptionService.DecryptData with TripleDES_EldeNix, and only when GalsaroPwd is not null, so a null stays null. ID is turned into a string. I still need to check where the DTO is built today and switch those handlers to MapFromEntity. A test should pin down null-password handling, that the lists are passed through unchanged, and that the ID string and the other scalar fields match the entity.